Under Mono the drum screen misbehaves. The drum-image check can report "Drum image is not set!" even though drmwork.bmp is in the work folder. When the drum form closes while it is spinning, the modal dialog can also fail to end and hang. Both should work as they do on Windows.

The image check calls Dir on the full path and compares the result with the exact string "drmwork.bmp". Anything else counts as missing. That works on Windows. Under Mono, Dir probably returns the name in a different form, such as different casing or a path, so the exact match fails for a file that is there. What I actually want to know is whether the file exists, so I compare the result with "" instead. FLEN is already read from the same path before the check. Whether FileLen copes with a missing file still needs a look.

In the acceleration loop, DRM_Start runs, then Application.DoEvents, then the RollOk test. Under Mono a modal form is disposed as soon as it closes. If DRM_Start closes this form, DoEvents then swallows the message that ends the dialog loop. So I exit the Sub when IsDisposed is true, right after DRM_Start and before DoEvents.

Other forms run into a related Mono problem: Load and Shown fire before the dialog loop starts. Those forms now defer Close through BeginInvoke. I'm not changing a Close here, only guarding the loop.

A test under Mono should confirm three things: the screen accepts an existing drmwork.bmp, it still shows the error when the file is absent, and a close during the spin returns cleanly from ShowDialog.